The launcher code has several noisy, roundabout expressions that make it harder to read and maintain. The update error and failure handlers cast the event args through object before casting to UpdateEventArgs. The shutdown wait loop enumerates the process list twice per check. The download progress handler turns byte counts into strings and parses them back to double. Clean these up so the code reads plainly, without changing what the launcher does.

Event_UpdateError and Event_UpdateFailed take an EventArgs and cast it with (UpdateEventArgs)(object)e. Going through object adds nothing, because UpdateEventArgs is probably a subclass of EventArgs, which the direct cast needs in order to compile. A direct cast still throws if the runtime type is wrong, so behaviour stays the same. The shutdown loop calls Process.GetProcessesByName("TimeStudio_main") twice per pass. The "is Process[]" test is always true because the method never returns null, so I can check Length on a single call. That also avoids a second process snapshot that could differ from the first.

In the download progress handler, BytesReceived and TotalBytesToReceive are long values, so they convert to double implicitly. Calling double.Parse on ToString() is wasteful and culture-sensitive, although integer ToString output parses back cleanly in practice. Assigning the values directly gives the same numbers. The edge case I'm watching is TotalBytesToReceive being -1 or 0 when the server sends no length. The division and the perc_c >= 0 guard behave the same as before, and the surrounding try is unchanged. A test should confirm the percentage for known byte counts and that UpdateEventArgs args still reach both handlers intact.